Across the VirtualServerDataContract message classes, the attribute lookups still answer attribute kinds that no longer exist or are spelled differently, such as NullObj, Xml_element, xmlArray and eXmlSerialize. The classes should answer only the current AttributeEnum members, so that lookups by the real kind names work.

In this class, getClassAttribute switches on the attribute kind. It returns a SerializableAttribute for Serializable and an XmlRoot attribute for XmlRoot. It also has a NullObj case that just breaks. The doc comment explains that this case yields null, the same as an unknown kind. Since the switch already falls through to null for any kind it does not handle, that case adds no behaviour. It also refers to an enum member that probably no longer exists in AttributeEnum, so it would break the build. I drop the case and the sentence in the summary that describes it. I keep the warning that the XmlRoot values must match the class-level XmlRoot attribute.

The sibling classes carry the same dead NullObj case and need the same cleanup. Field-level lookups elsewhere need their kind names moved to the current ones, such as XmlElement and List. The tests should check that the list fields answer a ListAttribute when asked for AttributeEnum.List. They should also check that a message round-trips through XML with its values intact. Any caller that passed NullObj still needs a look.